On the level-select screen, a completed level's button still shows its normal panel and gem. The code only renames the sprite assets, so nothing on screen changes, and a renamed asset could carry that name to every button sharing it. A completed level should visibly show the completed panel and the earned gem, and locked levels should keep their own gem. Separately, on a first launch, before any level progress is stored, the diamond counter on this screen should read 0. Both need to be pinned by the level-select tests.

In LoadScene, when NivelCompletado[NivelDatos] is true, the code sets SpritePanel.sprite.name to "panel_NUEVO_colores" and SpriteGema.sprite.name to "gema_conseguida". Its own comment admits that only the asset's name changes, not the sprite shown. The existing test checks uno.SpriteGema.sprite.name, which is why it passes even though the player sees no difference. Renaming also mutates a sprite object that other buttons may share, so a locked level could end up carrying the "completed" name too.

I want the button to actually display different art. Looking sprites up by name at runtime would tie the code to asset paths and naming. I'd rather give LoadScene two public Sprite fields, SpritePanelCompletado and SpriteGemaConseguida, assign them in the inspector, and swap SpritePanel.sprite and SpriteGema.sprite to them. That also means the level-select scene's buttons need both fields wired, or a completed level would show no sprite at all. That is scene work to check alongside this.

In the tests, the button builder assigns two fixed sprites to every button. The completed level is then checked with Assert.Same: its own Image holds the panel sprite and SpriteGema holds the earned gem. For the locked level, the check is that its gem is not the earned one. Comparing identities instead of names is what catches the old behaviour. I'm also adding a case for a first launch: a level-select scene with just the "Diamantes" text and ContarDiamantes added, with no level flags stored, must show "0". How ContarDiamantes reads missing stored data still needs a look so it handles that case and does not fail.